When saving personal details fails because the server rejects the update, the stored record stays unchanged, but the logged-in account in memory keeps the rejected name and phone number. The on-screen account then disagrees with what is saved. A failed save should leave the account exactly as it was.

Right now the handler snapshots only the email and password before copying the edited fields onto _account, because UpdateDetails needs them. On failure it shows the error dialog and returns. The comment even says the in-memory account still holds the new values. OzOzekiAccountManager.UpdateItem only runs on success, so the stored record is correct. The live _account object, however, keeps the rejected Name and PhoneNumber, and anything displaying it shows values that were never accepted.

I'll also capture Name and PhoneNumber up front and assign them back before showing the dialog. Restoring only on the failure path keeps the success path untouched. I'll update the comment so it no longer describes the old behaviour. The failing-submit test should check that both account.Name and the manager's stored Name are still "Old Name" after "Invalid email or password".